Two bugs in the skill preview code need fixing. Clearing potential results can recycle the same skill preview more than once, because several multi-hit input keys can share one result. That corrupts the preview pool. Separately, sorting actor results uses a comparer that is not consistent: it gives the same sign no matter which order two items are passed in. The sort order is then unreliable and the sort may throw. Each preview should be returned to the pool exactly once. Performer self results should come first, then hostile results, then friendly ones.

Right now ClearResults walks every key/value pair in m_PotentialResults and recycles the m_SkillPreview of every ActorResult in both ActorResults and PreviewOnlyActorResults. Multi-hit keys can point at the same SkillResult instance, so that result's previews are pushed into m_SkillPreviewPool once per key. The pool can then hand the same preview object out twice. The simplest fix is to iterate over the distinct SkillResult values instead of the pairs. Nothing in the loop needs the key. Reference equality on the values is enough, probably. Whatever clears the dictionary afterwards stays the same.

In SortActorResults, the fallback branch of ActorResultSorter looks only at a. It returns -int.MaxValue if a is hostile and int.MaxValue otherwise, and never looks at b. So compare(a,b) and compare(b,a) can both claim "less", which breaks the contract List.Sort relies on. The result is unstable order and possibly an exception. I'll compute hostility for both a and b and return isBHostile.CompareTo(isAHostile). That puts hostile before friendly and gives 0 when both are the same. It is antisymmetric and avoids the magic-number returns. I should also fix the doc comments, which currently describe the buggy behaviour.

Tests should check two things. First, a SkillResult shared by two keys gets each of its previews recycled exactly once. Second, a mixed list sorts performer self first, then hostile, then friendly, and swapping any two inputs gives consistent comparer signs.